The level lookup helper keeps its list of candidate built-in parameters in a local called `hl`, and the loop that walks it reads `foreach (var bip in hl)`. The name says nothing about what the list holds, so a reader has to scan a long one-line initializer to learn it is the set of parameters tried for an element's level id. This is the same problem as other terse locals in the exporter. The local should get a name that states its purpose, and the method's behaviour must stay exactly the same.

Right now the method first tries location- or curve-based level references and returns early when it finds a valid id. Only then does it build a `List<BuiltInParameter>` named `hl`. The list includes WALL_BASE_CONSTRAINT, DOOR_LEVEL, FAMILY_LEVEL_PARAM, ROOM_LEVEL_ID, ROOF_LEVEL_PARAM and RBS_START_LEVEL_PARAM, among others. The method iterates the list with `bip`, calling `ele.get_Parameter(bip)` on each entry. The existing comment notes that entries which do not hold ids are skipped by the storage type check. So the list is a set of parameters that might hold a level id, and I'll call it `levelParameters`. I'm keeping `bip`, because it is the usual shorthand for a built-in parameter and reads clearly inside the loop.

I'm limiting this to a rename. The initializer has some oddities: GROUP_LEVEL, INSTANCE_SCHEDULE_ONLY_LEVEL_PARAM and FLOOR_PARAM_IS_STRUCTURAL each appear twice, one GROUP_LEVEL entry is fully qualified, and a few entries are not level parameters at all. Editing the contents would change which parameters are tried and in what order. That is a behavioural change, so it belongs in its own change with its own review. I'm leaving the entries and their order untouched here and flagging the list for a separate look. The same goes for turning the list into a static field: the method still allocates it on every call that gets past the early returns, which is worth considering, but it isn't part of making the name readable.

The rename touches only the declaration and the `foreach` header. I still need to search the method body past the loop for any other use of `hl` before renaming. The rename is local, so no callers change. It fits alongside the matching renames elsewhere, such as `ss` to `structureSettings` and `fi1` to `outsetElements`. No new test is needed. Existing tests that resolve levels for walls, doors, rooms and MEP elements should pass unchanged, which confirms the lookup order and results stayed the same.